The registration service no longer builds against the current core library: the device operating-system type it compares against has changed, and it still imports Refit. Registration must still set AddedByUserId to 1 on Android and 3 otherwise.

When the service builds the new user, it sets AddedByUserId by comparing ServiceLocator.Get<IGeneralService>().OperatingSystem with DeviceOS.Android. It sends 1 for Android and 3 for anything else. The general service's OperatingSystem property now returns the operating-system enum in the WALLET Enums namespace, so that comparison no longer fits. I compare against that enum's Android member instead, and the 1/3 mapping stays as it is. I write the name out as Enums.OperatingSystem rather than the bare OperatingSystem. Inside this namespace the bare name could be confused with System.OperatingSystem, or with the property of the same name, and the short qualifier removes that doubt.

The file still has a using for Refit. That import is probably a leftover from when calls went through Refit, and nothing in this file needs it now, so I drop it. I also need to check the rest of the project for any other uses of DeviceOS. DevicePlataform is built by formatting generalSerive.OperatingSystem into a string, so the value it sends now comes from the new enum's member names. Those names should match what the server expects. A test should check that an Android device registers with AddedByUserId 1 and any other platform with 3.